The UI test helper that answers modal dialogs is not reliable enough for the new settings and project tests. They open a colour picker, or a project-name input dialog that may be followed by an error message box, and each dialog has to be answered and counted exactly once. Today a dialog can be answered before it is fully running, and clicking a dialog's button from inside the answering code pumps messages re-entrantly. The helper should answer each dialog, including chained ones, dependably.

Right now `Answering` starts a 50 ms timer. On each tick it looks through `Application.OpenForms`, and the first modal, visible form it has not seen yet is handed to the handler straight away. `Raise` invokes the control's protected On… method and then always calls `Application.DoEvents`. So when `Reply` clicks `cmbapply` on an `Inputdialog`, or a test clicks `btnOK` on the colour picker, the `DoEvents` runs inside the timer's Tick handler. That nested pump can dispatch further ticks and other queued messages while the dialog is closing. A form can also be visible and modal before its own modal loop has processed anything, so answering on that same tick is probably too early.

I'll make the pump in `Raise` optional and keep it on by default, so existing callers that raise events from the test body behave as before. Handlers that click a dialog button skip the pump, and the dialog's own loop picks up the result once the tick returns. In `Answering` I'll keep a second list: the first tick that finds a new modal form only records it and stops scanning, and a later tick answers it. Delaying by one tick is simpler than hooking each dialog's Shown event, and it works the same for message boxes, whose forms we don't control.

With the `Exit For`, only one new dialog is recorded per tick, which is fine for dialogs that open one after another. The tests should check that a taken project name produces exactly two answered dialogs (the input dialog, then the error box) and leaves the project list unchanged. They should also check that the colour picker's choice ends up on the button and in the config.